Extracting the channel from a token fails on real JWTs. Their middle segment uses URL-safe Base64 without padding, so decoding throws. Payloads with no "channel" field also misbehave instead of yielding an empty result. The helper should read these tokens and return an empty string when the channel is absent.

Right now the helper splits the token, passes the middle segment directly to Convert.FromBase64String, and finds the channel by offsetting from temp.IndexOf("channel"). JWT payloads are base64url encoded. They may contain '-' and '_' and usually drop the trailing '=' padding, so the standard decoder throws a FormatException on many valid tokens. When "channel" is missing, IndexOf returns -1, and the +Length+3 offset points at index 9 whatever the payload contains. Substring then returns garbage or throws.

I want to keep the change small. I map '-' to '+' and '_' to '/', then pad with '=' up to a multiple of four. When the length is already a multiple of four, the padding count works out to zero. After decoding, I check for a negative channelIndex and return string.Empty, the same as the existing early return. The quote-based extraction stays as it is. Tests should cover a payload containing '-'/'_' and no padding, a payload without "channel" (expect empty), and a normal {"channel":"abc"} case returning "abc".